The reports constants wrapper gives reporting code access to many server-provided constant sets, such as player status and poker table attributes. Hand history action types are not among them. Report code needs those action types, now sent by the transport layer, to interpret hand histories.

The reports Common class takes a transport constants object. Its constructor wraps each optional sub-object in a matching BL wrapper only when that part is non-null, for example playerStatus becomes BLPlayerStatus and pokerTableAttributes becomes BLPokerTableAttributes. Each wrapper is then exposed as a get-only property. The transport constants class is gaining a handHistoryActionType field of type THandHistoryActionType, but nothing on the reports side reads it yet, so the data is received and then dropped.

I'll follow the same pattern. I'll add a null-guarded construction of a BLHandHistoryActionType wrapper next to the player status one, and a get-only property beside the others. I'm not building a different access path, because callers already expect one property per constant set. When the server omits the field, the property stays null, just as the others do. Callers must handle that case. The wrapper class itself needs writing if it doesn't exist yet. A test should check that the property is populated when the field is present and is null when it is absent.